Several local names in the remedies code are misleading. `now` holds the session object rather than a time, and `vying` is unclear about what it counts. In `Relieved` and `Took`, a reader has to work out that `now.gameTime` is the current time and that `vying` is the number of earlier doses still inside the tolerance window. I want these renamed so the code reads the way it behaves. Behaviour, log output and saved data must not change. This is part of a wider naming cleanup across the mod, so readers stop being misled when they reason about timing and tolerance.

In `Relieved`, `SessionData.Instance` goes into a variable named `now`, and the method then compares `now.gameTime` against the stored deadline for the symptom. `Took` uses the same `now` name. It then copies `now.gameTime` into `time`, so both `now` and `time` sound like moments. Later in `Took`, after stale doses are pruned, `vying` holds `doses.Count`. That is the number of earlier doses still inside `ToleranceWindow`. It is the exponent on `TolerancePerDose` and appears as `vying + 1` in the log line. Its trailing comment already explains it, which shows the name doesn't.

I'll rename `now` to `session` in both methods, so `session.gameTime` reads as a property of the session. I'll rename `vying` to `earlierDoses`, which matches the comment and the painkiller example above the formula. I won't rename `time`, because it really is the current game time. I also won't inline `doses.Count` into the formula. It has to be captured before `doses.Add(time)`, and a named local keeps that ordering visible.

The null checks stay the same: `session != null` guards the read in `Relieved`, and the early return in `Took` still covers a null remedy or a null session. The pruning condition, the `MinEffect` floor, the codeine multiplier and the log format all stay untouched. The log should still print "dose N". Other files in the mod get the same kind of `now`-to-`session` and similar renames, so the naming should stay consistent with them. Since no behaviour changes, any existing test of the dose count, the relief duration and the log text should pass as is. A useful test would still pin down that the third painkiller dose inside the window gives about 1.8 h, and that the floor holds at four earlier doses.